Across the alliance and gear UI code, many locals have meaningless names such as `hashtable`, `num`, `num2`, `array2` and `value2`, which makes the code hard to read and review. Rename them to say what they hold, with no change in behaviour.

In AllianceMembers, the handler for the "alliance_lditem_mail" action builds a Hash named `hashtable`. It fills it with title, toIds, type, tileId and toname from the AllianceMemberVO param, then pushes the "AllianceMail" menu with "trans_pop". The name says only the type, not the purpose. AlliancesTab.send_message builds the same mail payload, so I'm naming the local `mailParams` in both places to keep them consistent.

I'm deliberately not pulling the shared payload into a helper. This pass is rename-only, and merging the two builders would change structure and widen what has to be reviewed. The keys, values and PushMenu arguments stay the same, so behaviour can't change. The new name doesn't clash with any other local in that method. There's no logic to test. A build plus opening leader mail from the member list, and checking that the recipient and title are still filled in, is enough.